Discovering Group Policy Agent contracts fails outright on runtimes where System.Management.Instrumentation is missing. The WMI provider's attributes cannot load there, and the error aborts the whole scan, so no exports get registered. Types whose attributes cannot load should just be skipped.

Today the contract scan takes every type from agAssembly.GetTypes() and filters it with an inline lambda that calls GetFirstCustomAttribute<ExportAttribute>(false). Reading the attributes of the WMI provider type forces its attribute types to load. Where System.Management.Instrumentation is absent, that throws a TypeLoadException. The exception escapes the Where inside AddRange and lands in the outer catch, which logs "Failed to get Group Policy Agent contracts". As a result every type is lost, including the ones that load fine.

I'll move the check into a small static HasExport(Type) that catches TypeLoadException and returns false, then pass it to Where as a method group. Keeping the catch per type lets the other exports still register. I'm catching only TypeLoadException rather than Exception so that real failures still reach the existing log. The inherit-false behaviour stays as it is. A test should pin down that a type whose attribute cannot load is left out while a normal exported type in the same assembly is still picked up.